Two bugs in the game script handling. Clearing the face and mouth display for speaker numbers above 3 resets the wrong slot. Reviving an incapacitated party member clears the wrong flag, so the character stays marked as knocked out. Both should target the intended entry.

When `num` is greater than 3, the face-clearing branch reduces it with `work % 3`. That maps 4, 5, 6 and 7 to 1, 2, 0 and 1, which scrambles the slot order and sends two values to the same slot. The values above 3 probably mirror slots 0–3, so I subtract 4 instead. That gives 4→0 through 7→3 and leaves 0–3 unchanged. I still need to check which range of `num` callers actually pass. A value above 7 would give an index past 3, and whether that stays in bounds depends on the size of `face_type`, which I should confirm.

In the revive loop, the code finds the party slot `n` whose `scr_hensu[269 + n]` equals `msg_num[0]`. It then zeroes `scr_hensu[1040 + n]`. But the incapacitation flags at 1040 seem to be keyed by character number, not by slot, so I index with the character number stored in that slot. The comment currently says the opposite and has to be corrected along with the code.

Tests should check two things. For `num` 4 to 7, the matching slots 0 to 3 are cleared. A character sitting in a slot whose number differs from its character number gets its own flag cleared, and the flag for the slot number is left untouched.